When a phasage is already at its phase limit, inserting a phase before or after an existing one reorders the phases instead of doing nothing. A full phasage should stay exactly as it was, with its order intact, and the insert call should report that no phase was inserted.

Both insert paths, before a phase and after a phase, call AddNewPhase and then MovePhaseFromTo(PhasesCount - 1, index). The move assumes AddNewPhase just appended a new phase at the end. At the phase limit AddNewPhase adds nothing and probably returns null. The move still runs and drags the existing last phase to the target index, which scrambles the order of a full phasage. The later link updates then run against a null phase.

The simplest fix is to return null right after AddNewPhase when it gives back null, before any move or relinking. That way nothing is touched and callers get the same null they probably already handle. Checking PhasesCount before and after the add would also work, but the null return is already the signal. A test should fill a phasage to 100 phases, insert before phase 50, and assert that the result is null and that ordering by branch hierarchy still gives 0 through 99.